When I load a saved configuration file and it is rejected (malformed XML, or a bad value such as a non-numeric or out-of-range proxy port), an error message appears but the file stays open afterwards. Until the application releases it, I can't reliably edit, replace or delete that file, which is exactly what I want to do after a failed load. The file should be released whether the load succeeds or fails. The comments about the proxy port range should also state the correct upper limit.

In `ofd_FileOk` the `StreamReader` comes from `File.OpenText` and is declared inside the `try`, so the `catch` can't reach it. Any exception after opening skips whatever cleanup the success path does. That includes the `XmlSerializer` failing on a bad document and the later `int.Parse` of `ValidPortText` or the `nudPorta.Value` assignment throwing. The handler shows `ex.Message` and returns with the handle still open, and it stays open until the finalizer happens to run.

I'll move the declaration out of the `try`, initialize it to null, and close it in a `finally`. A `using` block would also release the file, but it means nesting a new scope inside the existing `try`/`catch`. Keeping the present shape and adding a `finally` is the smaller change. The null check covers the case where `File.OpenText` itself throws, for example on a missing file or denied access, and no reader exists yet. If the success path already closes the reader, closing it again in `finally` is harmless because `Close` on a `StreamReader` may be called more than once.

Separately, two comments describe the port control as allowing 0 to 65536. The highest valid TCP port is 65535, and the control's maximum is probably set to that. I'll confirm the value in the form's designer code before correcting both comments. A test should load a deliberately malformed configuration file through this path and then check that the same file can be opened exclusively or deleted straight away. It should repeat the check with a file whose port text is not an integer.